Our interaction caches for queue names and alerting user ids rely on case-insensitive, current-culture key matching. That matters because two names differing only in case must share one cache. The way these two caches are declared now leaves the choice of backing container and comparer up to constructor overload resolution. As the cache type's construction options change, that choice can break the build or quietly change behaviour. Please make both declarations state plainly that they use a dictionary keyed with a current-culture, case-insensitive equality comparer, matching how the workgroup and response-management caches are declared.

Today `_InteractionQueueCaches` and `_AlertingCaches` each construct a `ManagedWeakReferenceCache<string, ...>` by passing only `StringComparer.CurrentCultureIgnoreCase` and `TraceTopics.Interactions`. `StringComparer` implements both `IEqualityComparer<string>` and `IComparer<string>`, so which constructor this binds to depends entirely on which overloads exist. The other string-keyed caches in the people manager already name `ManagedWeakReferenceCacheContainer.Dictionary` explicitly. I am aligning those to the same form as well, so this file is the odd one out.

The likely trigger is that the cache's constructor set now accepts a comparer for more than one kind of container. A bare `StringComparer` then matches more than one overload, or could land on a sorted container without anyone noticing. I still need to check the cache type itself to confirm which of these it is. Either way, the fix is to pass the container kind explicitly and cast the comparer to `IEqualityComparer<string>`, which pins the overload. I considered switching these caches to a sorted container with an `IComparer`, but the doc comments only promise case-insensitive equality and nothing needs ordering, so a dictionary is what is meant. Adding a dedicated string-only overload would hide the same ambiguity rather than remove it.

Behaviour should stay the same: names still match ignoring case under the current culture. The integer-keyed caches and the `AssistanceItemCache` cache use the trace-topic-only constructor and take no comparer, so the overload question doesn't arise for them and I'm leaving them alone. Other places in the project that build a string-keyed `ManagedWeakReferenceCache` with a bare `StringComparer` probably need the same treatment. That includes the people manager, where I am also qualifying `Internal` as `IceLib.Internal` to avoid a namespace clash. I should search for those rather than assume there are none.

A test should confirm that looking up a queue cache as, say, "Support" and then "SUPPORT" returns the same instance. It should check the same for alerting caches by user id. It should also confirm that distinct names still yield distinct caches. A compile of the whole solution also guards against leftover ambiguous calls.